The debug logging in the line-counting helper has redundant explicit ToString() calls on values passed to Console.WriteLine format strings. The code should be tidied so the log calls pass the values directly, with identical output, making the helper easier to read and consistent with the cleanup elsewhere.

The helper logs each appended line and the fit check for a section with System.Console.WriteLine and composite format strings. In both places it wraps some arguments in ToString(). It does this for this.Lines, and in the fit log also for this.section, while numberOfLines and maxLinesPerSection go in unconverted. That conversion is redundant, because composite formatting already calls ToString() on each argument. Passing the values directly gives the same text and matches how the other arguments in these calls are already written. Related files get the same kind of tidy-up: ToString() on what is probably already a string, and a redundant cast after a result == true check.

One edge case matters. If this.section were ever null, section.ToString() would throw, while the formatter prints an empty string. So behaviour can only get more lenient there. Nothing else depends on these lines. A test, if any, only needs to confirm the logged text is unchanged for typical values.